Assembly (VAS) orders have no way to reserve stock for their BOM components. There is no list of candidate stock for a BOM line to pick from by hand. There is no one-step automatic allocation that reserves stock for every BOM line and moves the order to Allocated. Edits to an individual assembly detail line also cannot be saved. Operators need all three so that an assembly order can go from creation to picking, like outbound orders already do. Allocation must also stay consistent: no stock may be promised twice, and a failure must leave the order unchanged.

Today the assembly order service can validate an order and total up allowed quantities by summing ASSEMBLY_BOM_QTY over the BOM lines. Nothing turns those BOM lines into reservations, though. I want to add three operations: a manual-allocation inventory list for one BOM line, a full automatic allocation for an order, and a save for an assembly detail line. I plan to build them on the order's existing setup and check helpers (Init, CheckExist, CheckOrderStatus, BomDetails), so the allocation path runs the same checks as the other order actions.

The manual list loads the assembly_bom_detail by order and line id and pulls candidate stock for its owner and SKU. I pass no extra property or SQL filter, so every stock row for that owner/SKU comes back. Each row is shaped into the shipping-detail DTO the outbound screens already use. It gets:
- a fresh GUID
- status New
- zero allocated quantity
- the BOM line's warehouse, order id, line id and SKU name
- STD/EA pack defaults
- a target case and LPN equal to the source case and LPN

Starting at zero means nothing is reserved until the user actually picks.

For automatic allocation, I read the vinventory view once. I filter it to the order's owner, the distinct BOM SKUs, and AVAILABLE_QTY greater than 0, then group the result by SKU. The per-SKU lists are deliberately shared across BOM lines: when two lines need the same SKU, the second sees what the first consumed. That is how double allocation is avoided. The query uses AsNoTracking, so the in-memory AVAILABLE_QTY decrements from matching never get written back to the view. This is why I need the EntityFrameworkCore using, plus the DTO.Edit using for the edit DTOs.

The alternative the code suggests is to allocate line by line, generating IDs and committing per line. I prefer a two-pass approach. First, match every line and count the total inventory keys. Then request all ASSEMBLY_PICK_DETAIL numbers in one GenNextNumStr call and hand each line the next slice of that count. Lines matching 2 and 3 keys take IDs 0–1 and 2–4 out of 5. Advancing the index by exactly the count taken keeps the slices from overlapping. The status update to Allocated and all the pick details go out in a single Commit, so a failure partway through writes nothing.

There are edge cases to keep in mind:
- A null BOM quantity is treated as zero.
- A SKU with no available row has no dictionary entry, and indexing it would throw KeyNotFoundException. The availability check before matching probably has to reject that case first, and I need to confirm that it does.
- For saving a detail, a null DTO returns an empty string and saves nothing.
- A missing order throws VAS_000007.
- The detail is located by order id plus line id. The mapper then overwrites the loaded entity, audit fields are filled, an EditDetail operation log is written, and the change is committed.
- A missing detail row is not guarded, which I should keep in mind.

Tests should pin down the following:
- Two BOM lines on the same SKU do not together exceed the available stock.
- Pick detail IDs are unique and contiguous across lines.
- The order ends in Allocated after a single commit.
- A SKU without stock fails cleanly.
- Manual list rows all start with zero allocated, and their target case/LPN equals their source.
- Saving a detail on a nonexistent order raises VAS_000007.